When a record in this dictionary is loaded and its OkresKontrolny or SposobSumowania column holds an empty string rather than NULL, the matching field on the loaded object stays unset, exactly as if the column were NULL. The two cases should be told apart. A non-NULL empty value should load as a blank character, the same as a value of spaces already does. This matters because code that reads or saves the object back probably treats "no value" and "blank value" differently.

The loader fills each field in its own try block with an empty catch. For the two character fields, okresKontrolny and sposobSumowania, it checks that the column exists and is not DBNull. It then takes the value's string form and indexes its first character. For an empty string that index throws. The empty catch swallows the exception, so the field never gets a value and looks the same as a NULL column. The IsNull check shows the code means to keep NULL separate from a present value. The empty-string case breaks that quietly, and the swallowed exception hides the cause.

I want an empty string to yield a space character, which is what a column of spaces already yields. The simplest way is to pad the string to at least one character before indexing. One alternative is to check the length and leave the field null when the string is empty. That would make the NULL/empty mix-up deliberate instead of fixing it, so I reject it. Removing the try/catch is out of scope; the file uses that style for every field.

Edge cases: NULL still leaves the field unset because the IsNull guard comes first. A string that already has content keeps its first character, since padding does nothing to strings of length one or more. Only the empty string changes. Code that later compares these fields against specific letters should still be checked to confirm a space is handled sensibly. A test should load a row with an empty OkresKontrolny and an empty SposobSumowania, assert that both fields are ' ' rather than null, and check that NULL still gives null.